In the user center, switching post tabs while a load is still running loses the switch: the list keeps the earlier tab's posts and paging follows the wrong tab. Also, choosing a category with no posts leaves the previous category's posts on screen. The list should always show the tab chosen last.

Right now tbtn_Checked resets to page 1 and starts a refresh, but the load method returns early while isLoaded is true. A tab change that lands mid-load is therefore dropped, and the items and paging from the earlier tab stay. Separately, when a refresh comes back with no posts, nothing clears ListForUserPostList, so the old category's items remain. The fix is to make the handler wait in short delays until isLoaded goes false, then go ahead. The Bbs sort-change handler gets the same wait. I prefer waiting to cancelling the running fetch, because the loader has no cancellation path. I also prefer it to dropping the guard, which would let two loads interleave their adds.

For the empty case, a refresh that returns nothing clears the list. Loading more pages with no results must keep the items already there. Rapid taps probably all wait and then run in order, with the last tab winning. Tests should check that a tab switch during a load shows the new tab's items and page, and that an empty category shows an empty list on refresh but not on load-more.